Race-specific music and sound effects should keep loading from the right asset paths, such as AmbientHumans, MenuBorguzands or a Criptizoids effect, once the alternate race spellings become aliases of the same race. Today their paths come from the enum's ToString, which could return an alias.

AmbientRaceClip, MenuRaceClip and Effect build clip paths by appending the Race value to a string, which calls ToString. That was fine while every spelling in Race was a distinct value. I am now making the extra spellings (Federation, Terran, human and the rest) equal to Humans, Borguzands, Criptizoids or NONE. With duplicate values, .NET's ToString may return any of the names sharing a value. So "Audio/Music/Ambient" + race could become AmbientFederation and the clip lookup would miss.

I want one small function in CommonUtils, RaceName, that maps each canonical value to its own name and falls back to "NONE". I prefer it over scattering switch statements or relying on Enum.GetName, which has the same ambiguity. Everywhere a race feeds a path or a string key needs the same fix: sprites, drills, consumables, skills, the RACE_ string lookup, notification formatting and the system panel. In Effect, only the race part changes, and the effect enum is still appended with ToString. A test should check that each race yields the exact expected path, and that an alias value yields the canonical path too.